Removing the first (configuration) line from the text leaves part of the line break behind. On Windows, a stray line-feed stays at the start of what remains. The remaining text should begin exactly at the second line's first character. Text with no line break should still be kept unchanged.

`RetirarLinhaConfiguracao` finds the first `System.Environment.NewLine` and keeps everything from one character past where it starts. When the separator is "\r\n", that skips only the "\r", so the new `Texto.Texto` starts with "\n". The no-break case works only by accident: IndexOf returns -1, and the +1 turns that into 0, so the whole text is kept.

I want to skip the full `Environment.NewLine.Length` and still search for the same separator, so the rest of the behaviour stays as it is. Once I add the full length, -1 would no longer land on 0. It would drop the first character, so I need an explicit check that starts at 0 when nothing is found. The substring length then comes from that same start index. I also have to fix the doc comment, which currently describes the one-character skip.

A test should pin three cases. "config" + NewLine + "body" gives "body". Text with no break comes back unchanged. Text that ends right after the first break gives an empty string.